On My Plan, refreshing the list of study sessions empties it first, so the page shows blank until the new data arrives. Loading more can also stall when a batch returns no sessions. The list should stay in place until fresh data is ready, and scrolling should move past empty stretches of dates.

The refresh resets offset and total, works out pageSize, then calls Sessions.Clear() straight away. After that it awaits the subjects and the sessions and builds tmp. During those awaits the bound collection sits empty. The view then flickers and probably asks for more while empty, which can mix with the refresh. I'll keep the old contents and clear only right before Sessions.AddRange(tmp), so the swap happens in one step once tmp is built. An early return when there are no subjects then leaves the old list in place, which needs a look.

In the load-more path, lastDate moves forward only when duds is non-null. When nothing comes back, lastDate stays the same and every later call asks for the same window again, so paging sticks. In that case I'll parse lastDate and add NumberOfGroupsToDisplayAtATime days, keeping the "s" format. Tests should cover two things: the list stays filled during a refresh, and repeated loads move past a gap of days with no sessions to later ones.